A new income bill opens with an empty payment-mode box because loading a bill that has no payment mode clears the selection. It should start on the default item (现金), and a saved bill should still show the mode that was picked when it is reopened.

When the entry control loads a bill, it reads PaymentModeEnumItemCode and sets PaymentMode.SelectedEnumItemCode to null whenever that code is empty. A fresh bill has no code yet, so the combo loses whatever it held, including the default item it starts with. The fix I'm making is to leave the selection alone when the bill has no mode, so the box keeps its current item, which on first load is the default. I prefer this to looking up the default in code and assigning it, because the combo already holds it. The catch is that across loads a mode-less bill keeps the previous item rather than resetting. I note that in a comment.

The existing test already picks 银行转账, commits through DoBillCommit and checks it on reload. I'm renaming it and adding an assertion before the pick that the selected enum item's value is 现金. That pins down the default-on-open behaviour alongside the round trip.